The database, configuration, initialization and certificate services are registered as singletons in the service collection extensions. Their true lifetime is then fixed up later by overriding those registrations elsewhere. They depend on scoped pieces, so their lifetime should be correct where they are first registered. There should be no later override.

Right now the extension method registers IDataBaseService, IConfigurationService, IInitializationService and ICertificado with AddSingleton, next to truly stateless services like the AES/RSA cryptography and the Danfe factory. The startup code then calls services.Replace with ServiceDescriptor.Scoped for those same four, with a comment saying they use the scoped unit of work, adapter and login service. So the effective lifetime is scoped, but only because of a second registration. Anyone reading or reusing the extension method sees singletons that would capture scoped dependencies.

I'll register the four with AddScoped directly under the "Injeção Scoped" section, beside ILoginService and IAdapter. Then I can drop the Replace calls and the using directives that only they needed. Keeping the Replace approach would leave the two registrations able to drift apart. Things to check afterwards: no singleton or hosted service resolves these from the root provider. A test should build the provider with scope validation on and assert each of the four resolves as scoped.